The Google credential code passes a null user id both when it builds the UserCredential from stored tokens and when it exchanges an authorization code. Tokens end up stored or looked up under no key. Every flow should use one consistent user identifier so that saved tokens can be found and refreshed again.

Right now the constructor that rebuilds a credential from a saved access token, refresh token, issue time and expiry hands null as the user id to UserCredential. The code-exchange path does the same in two places: the call to ExchangeCodeForTokenAsync on the primary flow, and the retry on the secondary flow after the primary token server refuses the code. The Google authorization flow probably keys its data store by that id. With null, a refreshed token is saved under no usable key, or the store rejects it, and the exchanged token cannot be matched to the credential built later. DataStoreUserId already exists in the project, so I will pass it at all three sites instead of creating a new key.

The primary and fallback exchanges have to use the same id, or a token obtained through the secondary flow would land somewhere else. The id should probably not depend on which flow issued the token, and that is worth a check. A test should exchange a code on each path, then rebuild a credential from stored tokens and refresh it, and confirm the same DataStoreUserId key is used every time.